The activity tests tear things down differently from the program. Finish disposes the dialing activity as soon as its machine is done. Fixture disposal then tears down the services while work the activities queued on the dispatcher may still be waiting. That work can run against disposed objects and make tests flaky. The tests should follow the program's lifecycle.

Today Finish runs the activity until dialing is enabled again or the call it placed connects. It then calls Services.DisposeDialingActivity() straight away. In the program the activity lives until the end, and Dispose already calls DisposeDialingActivity. So I drop the early call from Finish and let disposal happen once, in Dispose. Tests can then also look at the activity after Finish. The conversation model hands call state and updated info to the dispatcher with BeginInvoke, and those callbacks now carry the media modes read on the engine thread. After a machine finishes, some of those items can still be queued.

At present Dispose only waits until the reported threads match the started ones, then disposes the activity service and the device service. Before that I post a marker at DispatcherPriority.Background and wait, with Until, for it to have run as well as for the thread counts. That is probably enough because Background sits below the priority plain BeginInvoke uses, so work queued earlier runs first. This rests on Until pumping the dispatcher, which I should confirm. A test should pin down that queued call-state work runs before the services are disposed.